On the contract confirmation step, if saving throws, the save lock is never released. Every later save tap is then silently ignored, the wizard timer stays paused, and the progress HUD can stay on screen. A failed save should leave the step usable again. Separately, the sign-contract command is a fresh object on every read, which should not happen.

The save path takes LockSaveAction with Wait(0), awaits a Task.Run block that pauses the wizard timer and shows a HUD, and releases the lock only after that await finishes normally. If the awaited work throws, Release is skipped and the semaphore stays taken. Every later Wait(0) returns false, so the save button does nothing for the rest of the session. I wrap the await in try/finally so Release always runs. I add a catch that sends TimerMessage with TimerAction.Start and calls userDialogs.HideHud before rethrowing, so the timer restarts and the HUD goes away. I rethrow instead of swallowing so whatever handler sits above still sees the error. The catch may restart the timer or hide the HUD a second time if the block had already done so before failing. That probably does no harm, but the timer handler still needs a look.

GoToSignContract builds a new Command on every property read. I cache it in a lazily set field so bindings always get the same instance.

A test should make the save throw and then check three things: a second save runs, a timer start message is sent, and the HUD is hidden.